The converter is meant to record a conversion note for a set of unsupported or lossy constructs. Examples are a read-only field assigned outside a constructor, a member named the same as its enclosing type, op_Explicit, RESUME and ON ERROR forms, and classes inside interfaces. None of these notes ever appear. Users lose the warnings that tell them the output needs manual attention.

At every one of these spots the code calls StatusList.Contains with a ConversionNote. The surrounding comments say the situation is being reported. Contains is a query, though, so its result is discarded and nothing is recorded. In the underscore-field path, for instance, the check on !inConstructor and !field._g1883 with a leading "name=" is evaluated correctly, but the report goes nowhere, and the rewrite continues either way. The fix is to call StatusList.AddAStatusMessage at each of these sites. That keeps the existing notes and control flow, including the continue, return and appendSemicolon handling that follows. Changing what Contains does would be wrong because it may be used legitimately as a query elsewhere, so I fix the callers instead.

The same mistake is spread across many files, so I need to search the project for every Contains(ConversionNote.…) call whose result is ignored. Tests should feed in each construct and assert that the matching note is now present. They should also check that the converted text itself does not change.